The way a field-of-view shape is named in the library is inconsistent. Some callers write the nested ShadowCastingFov.FovShapeType.Circle and others write FovShapeType.Circle unqualified. The value also reads oddly next to the square option. The shape choice should be a single standalone type that callers can reach the same way everywhere, with the round option named FovShapeType.Circular. The octant scan tests, including the east-to-southeast circle tests, should build against that API and keep their current expected visibility unchanged. This makes the shape setting readable and usable beyond one class.

Right now the east-to-southeast circle tests build their scanner as a ShadowCastingFov with FovShape set to FovShapeType.Circle. Other circle test files in the same namespace reach the same enum as ShadowCastingFov.FovShapeType.Circle, the nested form, so the type is referred to in two ways. I am making the shape enum a standalone FovShapeType and renaming the round member to Circular. Once that is done, every construction site in these tests has to say FovShapeType.Circular. The unqualified references here then resolve to the top-level type rather than depending on how the file imports or nests it.

I could leave a Circle alias in place to spare the churn. I would rather not keep two names for one shape, because the tests are the main consumers and updating them is cheap. The edit in this file is purely mechanical: four constructions change and nothing else does. The maps, the radii of 2 and 4, the origin at (0, 0), and every assertion about points such as (1, 0) and (2, 0) stay exactly as they are. The expected results must not move, because the shape semantics are unchanged. Only the name changes.

Other files change too. The northeast-to-east, west-to-northwest, southwest-to-west and northwest-to-north circle tests get the same rename, and the nested-qualified ones drop the ShadowCastingFov prefix. CalculateFov now yields VisibleLocation items, so the duplicate-check test reads each item's Location before comparing Points. I still need to check the library-side declarations and any remaining callers outside the tests. No new assertions are needed. The existing tests already pin the circle trimming, for example that the corner-ish wall at (2, 0) stays unseen at radius 2. They should pass unchanged under the new name.